The surplus-display logic in the currency exchange panel uses the meaningless local names `temp` and `temp2` for the bound and unbound currency balances left after an exchange. Give them descriptive names so the logic reads clearly, with no change in behaviour.

This method reads the bound currency (id 2000006) into `bindA2` and the regular one (id 2000003) into `a2`. It subtracts `exchangeCount` from the bound balance into `temp`. If that goes negative, it colours the bound count with `colorFor`. It then adds the shortfall to `a2` in `temp2`, and if that is also negative it colours the regular count too. The names `temp` and `temp2` hide that these are the amounts remaining in each currency, bound first and regular second. That ordering is the whole point of the check.

I'll rename them to `bindA2Left` and `a2Left`, which follow the existing `bindA2`/`a2` naming. It's a pure rename: same comparisons, same `< 0` thresholds, same text assignments. They are locals, so nothing else has to change. Any test should confirm the colouring is unchanged at zero, at a negative bound balance, and at a negative combined balance.